When the C# shell parses a dotted name as a type reference, it resolves the same name more than once. It resolves the first segment, then each longer prefix, then the winning name again at the end. The parse result stays the same, but the repeated lookups waste work. They also mean the type that is returned is not guaranteed to be the one that was matched. The shell should resolve each candidate name exactly once.

The method walks dotted names starting from `first`. It calls `ResolveType(name)` on the first segment and on each extended name built from "." and name tokens. It stores only the matched string in `typeName`, advancing `end` on each success. Each candidate that matches is resolved once, in the test, and only the winning name is resolved again. Then `ResolveType(typeName)` runs yet again to get `FullName` for the `CodeTypeReferenceExpression`. If the lookup is costly, or does not always return the same result, the final call can disagree with the check that chose the name.

I will keep the resolved `Type` itself. I resolve each candidate once into a local and replace `type` only when a longer name resolves, so the longest match still wins. The behavior stays the same: if nothing resolves, we return a `CodeVariableReferenceExpression` for `first` and leave `_pos` where it was. Otherwise `_pos` moves to `end`. Tests should cover `System.Console`, where the longest match is taken. They should cover a name whose prefix is a type but whose longer name is not. They should also cover an unknown identifier, which falls back to a variable reference.